Uninstalling the JellySpeed plugin leaves its loader behind. It stays registered with the JavaScript Injector plugin, and the script tag stays in the web client's index.html. When uninstall runs, every trace of the injection should go away. In a one-line index.html, only our tag should come out and the rest of the page should stay intact.

Today `Plugin` calls `ScriptInjector.Inject` in its constructor and never undoes it. I'll override `OnUninstalling` to call `ScriptInjector.Remove` with the name, id, `ApplicationPaths` and the logger. That means keeping the constructor's logger in a field, then calling the base method. Inside `Remove`, the reflection block does `if (type == null) return;` when the JS Injector isn't loaded. That return leaves the whole method, so whatever follows the try block, probably the index.html cleanup, never runs in exactly the case where the file fallback was used. A null-conditional call on `type` avoids that and lets the method carry on.

The other problem is the tag's position. `Inject` puts the tag, followed by a newline, in front of `</body>`. In a one-line page the tag shares the line with everything else, and the removal probably works line by line, so stripping our line would destroy the page. Putting a newline before the injection as well as after keeps the tag on its own line. Tests should check that uninstall empties the injector's registered scripts. They should also check that a one-line index.html loses the `plugin="JellySpeed"` tag and equals the original once newlines are dropped.